A pressure transmitter set to the unspecified manufacturer gives an uncertainty that does not follow from its own formulas. With defaults (URL 320 bar, span 100 bar), absolute type, at 60 bar, the expanded uncertainty should be about 0.899 bar, or roughly 1.498 %. The budget rows should also combine to the stated total. Results for a transmitter with no listed maker need to be correct.

When UnspecifiedOption is set, the block builds its specification row by hand. It has the same 12-entry layout as the manufacturer range tables: URL first, then the percentage terms, and the temperature effect times 28 at indices 7 and 10. Today the URL is read from P_URL in Pa. The rest of the block is moving to bar: the range-table layout is documented as URL in bar, and the results of CalculateOutputs are converted from bar into the display unit. A URL given in Pa is therefore off by a factor of 100 000 in every term that scales with it. The fix is to read P_URL in bar, so that this hand-built row matches the tables and the conversion. The formulas themselves stay unit-free, and the alternative of converting units later in the formulas would split the row's meaning between paths.

The other entries are percentages or fixed constants and need no change. A test should pin down the absolute, analogue transmitter at 60 bar with defaults. It should give U of about 0.899043 bar, a relative U of about 1.498405 %, and a standard total of about 0.449521 bar in the budget, equal to the root sum of squares of the rows before it.